The flexure tab's strain diagram and results text depend on the selected section type, but this part of the form checks the type against its own set of type names, while the other parts of the same form use different ones. So the T/rectangular-asymmetric, doubly reinforced and circular sections can get the wrong drawing and wrong lines in the results message. I want every place that branches on the flexure section type to use the same names, so each section type consistently gets its own strain labels, steel-area lines and Pn max wording.

The flexure section type is held in miTipoSeccion_F, and several partial files of frmPrincipal branch on it. In this file the strain-diagram code, the ε's label placement and the results message all compare it against TiposdeSecciones members: Rectangular or Recta, ConArmaduraSimetrica, and CircularArmadoEnTodoElPerimetro. Other partial files compare the same field against DIM_HORMIGON members, DimCirsoc201.TipoSeccionFlexion members, or different names again. They cannot all match the value actually stored. Which branch runs for a section probably depends on how the underlying numbers happen to line up across those enums, not on what each branch is meant for.

The root cause is that there is no single vocabulary for the flexure section kinds. Each file was written against a different enum. The sibling files are moving to one shared set of constants: CON_F_RECTANGULAR_ASIMETRICA, CON_F_T_ASIMETRICA, CON_F_RECTANGULAR_DOBLE_ARMADURA and CON_F_CIRCULAR. This file has to use the same names, or it stays the odd one out. I could add yet another mapping or cast between enums, but that keeps several parallel definitions alive and leaves the mismatch in place. Using the shared constants directly is the only option that removes it.

The mapping follows the meaning of each branch. The branches that handle a tension bottom layer plus an optional compressed top layer (the mfEpsilon_s1 < 0 check with opposite strain signs, the "armadura inferior traccionada" text, and the A's/Ast output gated on mf_A1s > 0) belong to the asymmetric rectangular and T sections. They currently test Rectangular OrElse Recta and become CON_F_RECTANGULAR_ASIMETRICA OrElse CON_F_T_ASIMETRICA. The symmetric-reinforcement branches handle a second layer at H - D1, swap upper and lower wording via mbBordeInferiorMasComprimido, and use the 99999999 infinite-strain sentinel. Those map to CON_F_RECTANGULAR_DOBLE_ARMADURA. The perimeter-reinforced branch prints Ast and the per-bar area using miBarrasCantidad, so it maps to CON_F_CIRCULAR. The Pn max lines and the "Pn max=" design label currently apply to ConArmaduraSimetrica or CircularArmadoEnTodoElPerimetro and become the doubly reinforced and circular constants.

I only change the type tests, not what each branch does. The 99999999 checks, the 1e-6 tolerance on mf_Pn_max versus Pn, the label offsets and the message strings stay as they are. One edge case is worth watching. The ε's label and the compressed-steel strain line for the asymmetric types both still require opposite signs for epsilon_s and epsilon_c together with mfEpsilon_s1 < 0. With the corrected type test, those lines should now appear only for the T and rectangular asymmetric sections. Another is the doubly reinforced case where epsilon_c equals epsilon_s, which still places the reference at H - D1.

Everything else that reads miTipoSeccion_F still needs a look so that no comparison against an old enum remains. That includes wherever the value is assigned when the user picks a section. The warning, drawing and column or compression-member files are being converted in the same sweep, and the constants must be defined once and agree with the value actually stored. If any assignment still stores an old enum value, every one of these branches silently fails.

A test should select each of the four flexure sections and check the results message. The asymmetric rectangular and T sections should show the bottom tension-steel strain, and the A's and Ast lines only when mf_A1s > 0. The doubly reinforced section should swap superior/inferior with the more-compressed edge and print PositiveInfinity for the sentinel. The circular section should show Ast and the per-bar area. Only the doubly reinforced and circular sections should print Pn max and the "Pn max=" design label.